The two typed command handlers in gameManager, for game-mode changes and player give-ups, each cast their already-typed argument to its own type into a second variable. The null check then tests that copy while the body uses the original. This is confusing to read. They should check and use the parameter directly, with no change in behaviour.

Both ProcessCommnd overloads take a parameter that is already typed. One takes GameModeChangeBDC and the other PlayerGiveUpBDC. Each still does an `as` cast to the same type into a local `msg`. That cast can never change the value. `msg` is null exactly when `commnd` is null. Yet the guard checks `msg` and everything after it reads `commnd`, so a reader has to stop and confirm the two are the same object. The cleanest fix is to drop the local and null-check `commnd` itself. The other guard, that gameManager.GetInstance() is not null, stays. So do the switch on commnd.gameMode and the call to PlayerSurrender. Keeping the local and using it throughout would also be consistent, but it keeps a cast that does nothing.

The sheep lookup in another file has the same redundant double cast, so it gets the same cleanup. There are no new edge cases, because a null argument is still skipped. A test only needs to show that a null command does nothing and a valid one is still dispatched.